The grid controls still reach their backing table through several older members: DataTable, DataTableActive and DatabaseObject. Each exposes slightly different names for the same things, such as Name, TableName, RecordCount and DataTable. Logging is done through a mix of WriteLog and LogError helpers. The result is inconsistent and hard to follow across the partial class files. The grid's refresh path should use the same unified connector table accessor and the same logging extensions as the rest of the control. Behaviour must stay the same, including error messages and how failures are handled.

RefreshGrid writes a log entry on entry and on exit with WriteLog. For a matching filter, it stores the current DataTable into the dataTable field and then awaits LoadDataTableAsync. On a ThreadAbortException it logs with LogError and dispatches ResetDetailSelection to the application dispatcher. For any other exception it builds a table name from DataTable.ConnectorName and DataTable.Name and shows it through ShowException with Language.ErrorLoadingData. It then nulls DataTable. If there is no table, it only logs the error.

The sibling partials are moving to ConnectorDataTable, to ObjectName for the table identity and to the this.Log and this.LogError extension calls. This file has to follow, or it stops compiling once the old members go away. I am replacing every use of DataTable in this method with ConnectorDataTable. For the message name I use ConnectorDataTable.ObjectName in place of Name, keeping ConnectorName as the prefix. I keep the order unchanged: the error is shown first and the table is cleared afterwards, because the message needs the names. The null check still decides between showing the error and only logging it. The dispatcher marshalling for the abort case stays as it is.

One thing needs a look. Whether ObjectName yields exactly what Name used to in the error text is probably right, but I should confirm it against the connector table type. Other files still referring to DataTable, DatabaseObject or WriteLog have to be converted in the same pass. A test should pin down three things. After a load failure the shown message contains the connector name plus the object name. ConnectorDataTable is null afterwards. With a null table the exception is only logged.